When I type a code in the dialog, the name and description boxes echo it. The description is saved, but the echoed name never reaches the model unless I click into the name box and leave it. The name should be stored like the description.

In _tbCode_TextChanged, when echoKeyStrokes is set and _tbCode is not read-only, the handler copies the code text into both _tbName and _tbDescription. It then writes only the description into _cmd._cm.description. The name gets into _cmd._cm.name only through the name box's Leave handler, which never fires if the user accepts the echoed value without touching that box. The model then keeps a stale or empty name while the screen shows the echoed one. The fix is to assign _cmd._cm.name from _tbName.Text alongside the description. I'll update the summary comment so it no longer says only the description is pushed.

I could instead raise the name box's Leave logic from here. A direct assignment matches how the description is already handled and avoids any side effects that handler might have. Manual edits in both boxes still go through their Leave handlers, so those keep priority once the user leaves the box. A test should type into the code box with echo on, then save without focusing the name box, and check that the model's name equals the code. It should also confirm nothing is written when _tbCode is read-only.